Unpausing the game always lets the player move again, even when a dialogue or interaction had frozen movement before the pause. The player can then walk away in the middle of a scene. Resuming should leave movement as it was just before the pause.

The pause toggle in CanvasManager enables or disables the overlay canvases based on `pause`, then sets `PlayerController.canMove = !pause`. Pausing correctly blocks movement. Unpausing, though, sets canMove to true without condition. This throws away whatever restriction an interaction had put in place, and the existing comment even admits that. The cause is that nothing records the state from before the pause.

I'll add a private field, canMoveBeforePause. When pausing, I copy `PlayerController.canMove` into it. Then I set canMove to `!pause && canMoveBeforePause`. That keeps movement blocked while paused and restores the saved value on resume. I prefer this over having each interaction re-assert its lock, because the pause code is the thing overwriting the state. One edge case still needs a look: if the method runs with pause false before any pause has happened, the field's default of false would freeze the player. I should check whether that path is reachable. A test should pause during a locked interaction, resume, and assert canMove is still false.